Reading the log index means building each LogX from a raw index entry, and today nothing turns those bytes into a LogX. Loading logs should work like loading caches and visits, with every field read from the entry and the record left unloaded until needed.

Caches and visits are getting constructors that take the bytes of an index or data entry and fill every field in one step. LogX has nothing like that, so the log loader has no direct way to turn an index entry into an object. I want a LogX constructor that takes the 20 bytes after the valid flag plus the entry's position in the index file. It reads the ID at 0, the date ticks at 4, the cache ID at 12 and the record offset at 16. It sets vValid to 1 and vL to null, so the log record itself is read later. It keeps an Authorized guard like the sibling constructors, which check Caches.Authorized and Visits.Authorized, but this one checks Logs.Authorized. I'm not reusing the existing setters such as SetID, because a single constructor keeps all the byte offsets in one place.

The caller must strip the valid flag, skip entries that are not valid, and pass a buffer of at least 20 bytes. I still need to check that these offsets match how the index entry is written. A test should write an entry and read it back, then check the ID, date, cache ID, offset and IndexOffset, and confirm that vValid is 1.